When a setting is loaded, the array that should hold every monitor item is allocated at the right size, but every slot is left empty. Any code that walks or indexes the full list of monitor items therefore finds nothing, or fails on null entries. The array should hold each part's monitor item in a predictable order.

Right now the setup method allocates mAllMonitorItems with mSetting.GetPartCount() slots. It then builds a new VMonitorItem for every part in every module, and again for each test part, and stores each one only on the part itself as pa.mi. Nothing ever writes into the array, so every consumer of mAllMonitorItems sees nulls. The simplest fix is a single running index that fills the array as each item is created. Module parts go first, then the test parts, which matches the order the loops already run in. I'll note that order in a comment, since other code may depend on positions. I'd rather do this than fill the array in a second pass over pa.mi, because that would repeat the loop structure for no gain.

The main risk is the count. If GetPartCount() does not equal module parts plus test parts, filling the array either throws an out-of-range error or leaves trailing nulls. That method still needs a look to confirm it counts both groups. Code that reads mAllMonitorItems probably needs a check too, in case it expects a different order. A test should load a setting with several modules and test parts. It should assert that every slot is non-null, that each slot is the same object as the matching pa.mi, and that the module parts come before the test parts.